When training a repository's model takes longer than the configured update period, the periodic load/train callback fires again while the earlier pass is still running. Two passes then work on the same models folder and the same temporary files at once. This can corrupt saved models or index files, and it wastes CPU on duplicate training. Only one load/train pass should run at a time. A callback that arrives while a pass is still in progress should simply give up its turn rather than queue behind it. Overlapping timer ticks must not make work pile up.

Right now LoadEngines runs as the timer callback and takes its TimeSpan period from the state argument. It walks a copy of mRepositories from SafeCopyCollection. For each repository it works out the model directory and checks whether the model file is newer than the update span. If the engine is not loaded yet, it loads a model from disk. If the engine is missing or the file is stale, it trains a new one through TryTrainModel. Nothing in the method stops two invocations from running at the same time. Iterating a copy only protects the loop from AddRepository. It does nothing about a second LoadEngines. With a slow TryTrainModel, the next tick can start a second pass that trains the same repository into the same modelDir. The two passes then race on the model and index files and on whatever intermediate files training writes, probably the .tmp files and the bindings folder.

The fix is to make the body of LoadEngines mutually exclusive. I don't want a blocking lock. If ticks block, each late tick would wait and then run a full pass straight after the previous one, so work would queue up behind a slow training run. Skipping is the right behaviour: the next tick will come anyway, and a pass that has just finished has already refreshed the models. So I'll use Monitor.TryEnter with no timeout and return at once if the lock is held. The lock body goes in a try, and Monitor.Exit goes in the finally, so an exception thrown during training cannot leave the lock stuck for good.

I'll use a new dedicated lock object rather than the existing mSyncLock. mSyncLock probably guards the repository collection and the engine swaps in SafeSetEngine and SafeCopyCollection. Holding it for a whole training pass would block predictions and AddRepository for minutes. It could also deadlock or re-enter in ways I'd rather not think through. A separate mLoadEnginesLock keeps the coarse "one pass at a time" guard apart from the fine-grained state lock.

As for edge cases: Monitor is re-entrant on the same thread, but timer callbacks come from pool threads, so a running pass cannot re-enter itself in any way that matters here. Dispose racing with a pass is not something this change addresses. If disposal waits for the timer, it still behaves as it did before. The per-repository logic stays the same; it only moves inside the try. The freshness check, the load-then-train order and the comments all carry over unchanged. Whether a tick that gets skipped was due to catch a newly stale model does not matter much, because the running pass or the next tick will catch it.

Nothing else needs to change. The timer setup and the state argument stay as they are, and the field declaration sits next to mSyncLock.

A test should call LoadEngines while another thread is inside it. The simplest way is to block training through a fake or slow TryTrainModel path. The test then checks that the second call returns quickly without touching the trainer, so the trainer is called once. It should also check that after the first pass finishes, a later call runs normally. That shows the lock is released, including when training throws.